When a scene has a mount spell placed at a set position, the mount spawned for the local player carries the wrong player details: the avatar type goes where the current level code belongs. The spawned mount should carry the player's level code, so it is tied to the right level like other player spells.

When the scene name matches a `pos_spell_scene` entry with a `Spell_monture`, the code builds a `Player_properties` from the local player's game object and several `StaticSwitches` values. The fourth argument is `StaticSwitches.avatarType`. That slot probably expects the level code, so the mount's properties record an avatar type as a level. Anything that later reads that field, such as other clients or whatever decides where the spell lives, probably treats the mount as belonging to a level that does not exist. Gender is passed separately through `avatarGenre`, which picks among the male, female and unitor prefabs, so dropping avatarType here should lose nothing.

The fix is to pass `StaticSwitches.levelCode` in that slot and leave the other arguments and the `Spell_properties` (`pos_spell`, 0, false) unchanged. I still need to check the `Player_properties` constructor's parameter order and confirm that other callers pass levelCode there. A test should load a scene that has a positioned mount, such as the new Plage scene with Horse or Shuttle, and check that the resulting properties hold the current level code rather than the avatar type.